The console form carries several leftover redundancies that compiler and analyzer warnings keep flagging, and they make the code harder to read than it needs to be. There are null-coalescing fallbacks on `ToString()` results that cannot be null, a key check that compares against the same key twice, and a string check that repeats what `String.IsNullOrEmpty` already covers. There are also a doubled cast, a needless integer conversion, and task handles and send results that are stored but never read. The goal is to tidy these up with no change in behaviour, so that the warnings go away and real problems stand out.

Looking at the connection setup in the form, both paths call `pooler.connect(rec.PORT.ToString() ?? "")` or the `ip.PORT` equivalent. `ToString()` on the port never returns null here, so the `?? ""` fallback can never fire. It only makes a reader wonder whether null is possible. Next to it, the history entry name is picked with `String.IsNullOrEmpty(ip.NAME) || "".Equals(ip.NAME)`. The second operand is already covered by the first, so the condition collapses to `IsNullOrEmpty` alone. An unnamed connection still lands under "last", and a named one keeps its name. I keep the existing comment about "last" since it stays accurate.

In `textCommand_KeyUp` the Enter test reads `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return`, the same comparison twice. The obvious question is whether the second half was meant to be some other key, such as the numeric keypad Enter. Looking at it, I think the intent was simply Return. I reduce it to one comparison, which keeps today's behaviour exactly. Adding a new key now would be a behaviour change and doesn't belong in a cleanup. In `fontSize_ValueChanged` the value is cast `(float)(float)`, and one cast is enough. In the delete routine, `statusProgress.Maximum` is set through `Convert.ToInt32(files.Count)`, even though `Count` is already an int, so I assign it directly.

The three background jobs for download, upload and delete each assign `Task.Run(...)` to a local `TSK`. Nothing in those methods seems to read it afterwards, and the compiler probably reports it as unused. I drop the variable and keep the fire-and-forget call as it is. I am deliberately not adding an await or any error observation on those tasks. That would change how exceptions and UI re-enabling flow, and it is a separate question from removing dead locals. In the socket helper in the other file, `int bytesSend = client.Send(byteData)` keeps a count nobody reads, so the call stays and the assignment goes. Whether a short send should ever be checked is worth a later look, but it is out of scope here.

Before finishing I still need to confirm there are no other references to `TSK` or `bytesSend` elsewhere in those method bodies, so removing them doesn't break the build. I also want to make sure each simplified expression has the same type as before, so overload resolution for `connect`, `Font` and `history.add` doesn't shift.

Since nothing should change at runtime, a test mainly needs to lock in the existing behaviour. Saving a connection with an empty or null name should store it as "last", and a named one should keep its name. Pressing Return with a valid command should send it. Changing the font size should apply the exact numeric value. Deleting N files should set the progress maximum to N. Beyond that, a clean build with the earlier warnings gone is the main check.